Template child tags such as `content-template` under `kendo-reasoning`, or `message-template` inside `author-message-settings` under `kendo-chat`, need their inner markup to reach the widget's serialized options as the template string. Nothing checks this today, so a regression there would go unnoticed. Page authors rely on these tags to customize rendering.

The only change here is one new test, so I am pinning down behaviour rather than fixing code. Whether the tag helpers already produce this output, and how `TemplateTagHelper` finds its parent and turns the tag name into a property, are things I still need to check in the helper code. The test should cover two shapes. The first is a template directly under a widget: `content-template` inside `kendo-reasoning` should appear as `contentTemplate`. The second is a template nested inside a settings child: `message-template` inside `author-message-settings` should appear inside the `authorMessageSettings` object.

Two details matter in the assertions. The markup `<b>` and `</b>` must come out escaped as `\u003cb\u003e` and `\u003c/b\u003e`, and the `#: text #` placeholder must stay untouched. For the chat case I assert the whole `{"messageTemplate":"#: text #"}` object, which catches a template that lands at the wrong level. I reuse the existing `R`, `Widget` and `TagHelperRunner` helpers so the test matches its neighbours.